The hull girder shear assessment's loads step cannot read the total shear force stations under the names it expects. Each station needs a position id, its shear force values per design scenario and its axial location. The assessment must also be able to copy a station and reset the copy's position to a bounding bulkhead's frame without touching the original. Without this, sections cannot take interpolated still water shear forces or bulkhead minimums.

TotalSFOutput today exposes its stations only as FrameNumber, X, XLRatio, Offset and SFItem, with TotalSFItems and XL as read-only views. The loads step reads PositionID, ShearForceValues and AxialLocation. It also brackets a section between an aft and a forward station, whose position ids then become the frames of the bulkheads bounding the section. So I add ShearForceValues and AxialLocation as JsonIgnore'd pass-throughs to SFItem and X, in the same way the section and bulkhead classes gain aliases. PositionID has to be settable on its own, separate from FrameNumber. I back it with a lazily created DataAttribute<int> that defaults to the frame, or 0 when the frame is null, so stations keep their frame until the assessment overrides it.

GetClone copies the frame, offset, ratio and X values and gives the copy a fresh PositionID, so that rewriting a bracket's position never changes the shared station. SFItem is shared by reference, which I think is fine because the values are only read. PositionID is JsonIgnore'd and is not persisted. A test should check that a bulk carrier section between stations gets linearly interpolated QswPos and QswNeg, with a zero minimum.